The title text of the RadialHub editor window is always drawn in one fixed amber colour, and users cannot change it. Users who restyle the editor, for example by scaling it with Editor/WindowScale, want to set the title colour the same way, through an Editor/TitleTextColor setting given as hex RGBA such as FF0000FF. A change should show up right away while the editor is open, as a scale change already does. When the setting is absent, the title should keep its current default colour.

The editor title label ("RadialHub editor…") is probably drawn with a built-in colour, which prints as (1, 0.78, 0.25) when the screen is dumped. The "set Editor/WindowScale 0.5" step already resizes the open window without a restart, so the new colour setting should work through the same live config path and not be read once at startup. I'll parse the value as hex RGBA, as in "FF0000FF", and fall back to the current amber when the value is missing or can't be parsed. That way existing configs look the same as before.

To check colour in tests, the screen print has to show each label's text colour, probably as a text=(r, g, b) field. Adding fields to the printed control lines affects other assertions that match whole lines. The preset test checks an exact Draw line for "Hotbar", including its win=5392545 value, just before "disabled". I'll loosen that check to a regex: keep the name and the (1128, 256, 4000, 30) rectangle, allow anything after them on the same line, and still require "disabled". The test then still checks what matters and won't break when more fields are printed. Other screen-print assertions across the project probably need the same look.

The editor test should pin down both states. Before the scale change and before any colour is set, the title label prints text=(1, 0.78, 0.25). After "set Editor/TitleTextColor FF0000FF" it prints text=(1, 0, 0). The alpha byte is parsed but doesn't appear in the text=( ) triple the tests match.